In the worm gear contact accuracy results, the standard (table-based) value for the ff2 parameter comes out identical to ff1. When a GOST 16502 table 12 value exists, ff2 should show its own value from that table. Without that, users get a wrong tolerance whenever the standard path is taken.

Right now the ff2 block calls Gost16502table12.TryGetValue with accuracyGradeContact, the key "f_f1", 1, axialModule and the two booleans. The comment above it even says this is the same key as the ff1 lookup. So whenever the table has an entry, Parameter_ff2 gets the ff1 number and is flagged IsByStandard. Only the fallback path differs, because that is where the 1.25 factor applies. The cause is simply the wrong column key. The fix is to look up "f_f2", keep every other argument the same, and rewrite the comment so it no longer describes the duplication.

I will not derive ff2 from ff1 on the table path. That would repeat the same mistake, since the table has its own column. I still need to check that table 12 actually has an "f_f2" column under that exact name. If it does not, TryGetValue probably fails and everything silently drops to the formula path. A test should pick a grade and module that exist in the table and assert that ff2 equals the table's ff2 entry, not ff1, with IsByStandard true. It should also check that values outside the table still give ff2 through the formula path with the 1.25 factor.